In the test scene the blast barrel sits in the second barrel stack, so the first stack holds only three plain bottles. Tests that clear the opening stack or hit the blast barrel during the first level need it in the first stack. The fixture should match that layout.

Right now the scene builder creates Bottle1, Bottle2 and Bottle3 under stacks[0]. It then creates BottleBlast, tagged "BlastBarrel", under stacks[1], next to the glass bottle and Bottle4. Tests that play the first level only ever see the first stack. So a helper that scores the first stack by sending BottleBlast and Bottle1 to Bottle3 onto the ScoreFloor would refer to a barrel outside that stack. A blast-hit test expecting three rigid bodies and NumberOfBarrels of 3 afterwards also probably assumes four barrels in the first stack, with one removed.

The fix is to build BottleBlast under stacks[0], keeping its tag and creating it before the three bottles. That order probably matches the stack's child order. I don't want to add a separate blast barrel to the second stack, because that would change that stack's count. stacks[1] keeps the glass bottle and Bottle4, and the bottle-shatter test after the level change still relies on them. Tests should check that the blast barrel's destruction leaves exactly three barrels and that clearing the first stack counts all four.